The abstract base for structure geometry generators is named SGGeneratorPelsania, a name that is unclear and does not match the "Abs" naming the codebase uses for abstract bases. Give it a conventional abstract-base name so generator code reads consistently. Behaviour and the serialization identity must stay the same.

Today SGGeneratorColumn01 derives from SGGeneratorPelsania. That base declares an abstract Generate(SGGeometry), a protected constructor taking a CanonicalTargetAttribute, and a public parameterless constructor. The geometry class stores its generator in a field of that type and exposes it through the Generator property. The name is unclear, and its sibling point and polygon types (GPelsaniaPoint, GPelsaniaPolygon) are moving to GAbsPoint and GAbsPolygon. So the base becomes SGGeneratorAbs, in line with MAbsMaterial and RSAbsDiagDef.

I rename the class and its constructors but leave the CanonicalTarget GUIDs untouched. Serialized data is probably keyed on those GUIDs rather than on type names, so stored generators should still load; that needs a check. Every reference has to move with it: the theGenerator field, the Generator property, and SGGeneratorColumn01's base. A search should find none left over. A test should round-trip a geometry that has a column generator through serialization and confirm that Generate still runs.